Report cards come out wrong in several ways. A student whose ID contains another student's ID, such as ST-1 and ST-10, can get the other student's name, class and grade on the report. A subject's total marks also pick up timetable rows from any exam whose code merely contains the selected exam's code. A score that overlaps two pass bands counts as more than one pass. When a score cannot be read, the previous subject's grade and comment carry over. Each report should show only its own student, exam and subject figures.

The report code finds the student with `dr["ID #"].ToString().Contains(studentID)` in two places. One lookup gives the grade level and the other gives the name and class. With Contains, any longer ID that includes the requested one also matches, and the last matching row wins. So ST-1 can take on ST-10's name, class and grade. The per-subject totals have the same fault in SQL. `exam_target_code LIKE '%{safeExam}%'` adds up `subject_marks` from every timetable row whose code contains the exam ID, while the scored sum from `examsres` already uses an exact `Exam =`. The two sides of the percentage come from different sets of rows. I will use exact equality in both student loops and in the timetable query. I don't want to keep Contains with a tie-break rule, because there is no sensible rule for choosing which partial match is meant.

Inside `get__comment__and_symbols`, the catch around the score conversion shows a message box and then keeps going. `ValueTOpost`, `grade` and `comments` are fields, so they still hold the previous subject's values, and the grading loop can even run on stale input. After the message I will clear those three fields and return. The caller then reads blanks instead of another subject's result.

In the banding loop, every row whose range holds the percentage overwrites `comments` and `grade` and, if its category is "pass", adds to `passed`. If the marking grades have overlapping pass bands, one subject adds more than one pass, and "Passed: N Out of M" can go past the real count. I will keep a local flag inside the loop's try block so that `passed` goes up at most once per call. I will leave the last-match-wins behaviour for grade and comment as it is. That choice is separate from the counting bug, and changing it would change which grade appears on reports.

Other code that filters by student ID or exam code with Contains or LIKE probably needs a look too. The main test should add a second pupil whose ID has the first pupil's ID as a prefix, for example ST-10 next to the existing student. It should then check that the generated PDF does not contain that pupil's name, while the real student's name, grade, exam, "Passed: 1 Out of 3" and the subject lines still appear. Further tests for overlapping pass bands, for a timetable exam code that contains the selected one, and for a non-numeric score would pin down the other three fixes.